The test helper for the host session exposes a public static helper for finding a free loopback port. Only the version server in the tests uses it. Port allocation should belong to that server, so the session helper stays focused on its temporary home directory and carries no networking imports.

Right now `HostSession` has a public static `FreePort`. It starts a `TcpListener` on the loopback address with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. `VersionServer` calls `HostSession.FreePort()` to build its `http://127.0.0.1:` URL. That ties the two test helpers together for no good reason, and it is the only reason `HostSession` imports `System.Net` and `System.Net.Sockets`. I'll move the method into `VersionServer` as a private static and call it unqualified there. I'll also add the `System.Net.Sockets` import to that file, and drop both network imports from the session file.

The behaviour does not change. The small window between stopping the probe listener and `HttpListener` binding the port is still there, as it was before. Before I delete the method, I still need to search the test project for any other callers of `HostSession.FreePort`. No new test is needed, because the existing version-server tests cover the move.